On the print documents sheet, the footer goes stale while the user types into a field, because only the preview is redrawn during input. Closing the sheet also auto-saves dirty changes even when some entered codes are invalid. The footer should stay current as the user types, and invalid input should not be saved on close.

While a field is being edited, `_quiet` is set and the model's Changed handler calls only `RenderPreview` before returning. This skips the full Render so that the list isn't rebuilt on every keystroke. The footer is not redrawn in that path, so whatever it reflects probably lags until the next full render. Calling `RenderFooter` next to `RenderPreview` in the quiet branch keeps it in step without rebuilding the list. I also need to update the comment near the text input handler, which says Changed only redraws the preview.

The close path saves whenever the state has a Kind, is Dirty and is not Busy. Adding `!_m.HasCodeErrors` to that condition stops an invalid draft from being written. The method still returns true, so closing is not blocked and unsaved invalid edits are simply dropped. Tests should cover two things: typing a bad code updates the footer, and closing with code errors never calls SaveAsync.